Today an automatic update and an install requested by the desktop client over the named pipe can overlap. The guard only covers the installer's file check, not the running installation. Only one install should run at a time, whichever path requests it, and a refused install must not block later ones.

Right now the install path clears _installReady, reuses a single shared Installer through ??=, calls RunFromPath, and then sets _installReady back to true as soon as that call returns. So the flag only guards the moment the installer checks the file. After that, the code relies on the one shared installer to refuse a second pipe install. An automatic update is not held back by that, so it can start while a pipe-requested installation is still running.

I want the flag itself to be the single guard. It stays cleared while a started installation runs and is set back only when RunFromPath reports that nothing started, so a refused attempt does not lock out later ones. Because the flag now does the guarding, I can build a fresh Installer for each request instead of depending on the shared instance's own refusal. That also avoids carrying state over from an earlier run. I still need to check what sets _installReady back after a started installation finishes; probably the service restart does. The class summary and inline comment need rewording to match.

A test should pin down two things. After a started install, both a pipe request and an automatic update are refused. After a refused run, the next request proceeds.